When a player puts an item in the chat line after some text, opens the horn (shout) panel, types there and closes it, then edits the normal chat line, the item link is sent with the wrong start position, so the link no longer lines up with the text. The link should always be sent where it actually starts in the edited line.

When an existing equip or item link is replaced, the code takes the input text, removes the old link's ShowStr at PosUrl.StartPos, and calls ChatTool.ResetUrlData. It then inserts the new ShowStr into that shortened string. The length it passes to ResetUrlData, though, is InputWindow.value.Length, which still counts the old link text. ResetUrlData probably uses that length to place or clamp the new link. So it should get OldStr.Length, the length of the string the new text goes into. I'm fixing this in both the equip-tips path and the general item path so they stay consistent.

The larger bug is in the shout toggle. When the code switches InputWindow between NormalInput and the shout input, mInputStr is left as whatever the other field last held. mInputStr is probably the previous text used to work out how an edit shifts link positions. With a stale value, the next edit on the normal line is measured against the shout text, and the link's StartPos drifts. So right after choosing the new InputWindow and InputLabel, I set mInputStr to InputWindow.value. A test should follow that exact path: type "abc", fire Event_ChatShowItem, open the horn, type into ShoutInput, and close it. Then retype the line with its first character dropped, send, and check that CG_ChatSendMsg carries StartPos 2.